On newer slot machines, the footer's scene root is only attached to the slot's tickable. It is not attached to the slot's scene, so drawing the slot does not draw the footer with it. The footer should stand on the slot's scene: it should be drawn whenever the slot is drawn and updated exactly once a frame, whether the slot is running or paused. When the footer unloads, it should come off both places. A regression test on a newer machine should hold this behaviour in place.

When the footer component loads, it hands the footer scene's RootComponent only to context.Tickable. That keeps the footer updating but leaves it out of context.Scene, so the slot's own Draw never reaches it. The fix is to also add the root to context.Scene on load. On unload it has to come off the scene too, with ComponentRemoveMode.Remove, alongside the existing RemoveChild from the tickable.

The risk with one node in two parents is that it gets updated twice a frame while the slot runs: once through the scene and once through the tickable. I probably need to check how the tickable and scene share an update pass. My understanding is that the tickable is what drives paused slots while the scene drives running ones. That is the reason to keep both rather than drop the tickable. The test must catch double updates, not just missing ones.

For the test I use machine 117 through StartAndSpinAsync. I attach a counting ContainerNode probe under game.FooterComponent.Footer.SlotFooter.RootComponent. Then I draw the game inside a BatchStateManager Begin/End pair, as its screen would, and assert exactly one draw. Next I cycle Pause through false, true, false. Each time I reset the update count, run until the probe updates, and assert the count is exactly 1. That covers running, paused and resumed states, and it would fail on either a missing or a doubled update.